The launcher's splash screen setup crashes when no project configuration provider is available. For example, this happens when the launcher starts before a project is selected or configured. Setting up the splash screen should not depend on a project config. Developer, title, version and profile should still appear, and the project/branch line should be filled in only when a config provider exists.

The splash setup method first copies the launcher's developer and application names into `splashScreenViewModel`. It then reads `configProvider.Project.FriendlyName` without checking `configProvider`. It also pattern-matches `configProvider.Project` against `IProjectDLC` to build the "Core - DLC" name. At the end it builds `ProjectName` from `configProvider.Config.CurrentToolsBranch.FriendlyName`. When `configProvider` is null, the first dereference throws, so the version and profile titles from `launcherConfig` are never set.

I am guarding only `configProvider` itself. Null-conditional access on the project name turns `projectName` into null, and the `IProjectDLC` pattern simply fails on null, so the DLC branch is skipped. The final `ProjectName` assignment goes inside an explicit null check, so the view model keeps whatever default it has rather than showing " - " text. I am not guarding `Project` or `CurrentToolsBranch` being null inside a non-null provider, and I am not guarding `launcherConfig`. A test should call this method with a null `configProvider` and assert no exception, the major, minor and profile titles set, and `ProjectName` untouched. A second test should check that a DLC project still produces the combined name.